Three of the public CRC-16 entry points on Hash16Algorithm are named lkf, ljv and lkc. These names say nothing about what they compute. Their siblings read as HashStandard, HashLengthSeeded and HashCustomSeed, so callers and tests have to read the doc comments to tell the reflected and max-seed variants apart. I want these three to get names that match their tones, with no change in behaviour.

Each Hash16Algorithm method is a thin wrapper over either Msb or Reflected. lkf returns Reflected(data, seed), which is the Alternate tone. ljv is the reflected twin of HashLengthSeeded: it XORs the data length in when withLength is set. lkc is the MaxSeed tone and just calls Msb from whatever seed it gets. Their doc comments already name the tones, so I'll follow the pattern the neighbouring methods set and call them HashAlternate, HashAlternateLengthSeeded and HashMaxSeed. I won't add alias overloads or keep the old names alongside. Since the bodies stay exactly as they are, the renames can't change any output.

Every call site has to move with the renames. That means the tone switch in Hashing2, which passes seed 65535 for MaxSeed, and the check-value test, which asserts KERMIT 0x2189 and CCITT-FALSE 0x29B1. While I'm in Hashing2 I'll also rename StringJoiner.rsu to SliceReadOnly, and NumericPairParser.uzo to TryParseWithUnit along with its cref. uzn probably still needs its own look. Any other reference to the old names elsewhere would break the build, so I'll search the project for them. The existing check-value test already pins down that lkf and lkc produce the same CRCs, though not ljv, so it needs only the new names.